Several spots in the online monitoring code carry casts that do nothing, such as a double cast to double before negating a minutes value, and a byte cast on the literal 255 when assigning to ActualValueDigital. They add noise and hide intent. The same tidy-up is wanted across the related files, with no change in behaviour.

Today the cutoff for recent entries is built as DateTime.Now.AddMinutes((double)(-(double)minutes)). The inner cast already makes the negated value a double, so the outer cast adds nothing. In two alarm reset paths, ActualValueDigital is set to (byte)(255) next to ActualValue = Single.NaN. The literal 255 is a constant that fits in a byte, so C# converts it implicitly, assuming ActualValueDigital is a byte as the old cast suggests. I drop only the redundant layers. I keep the inner (double) cast on minutes, because it turns the value into double before negation. That matters if minutes is an integer type, so removing it could change the result at the extreme of the range.

The sibling files get the same treatment: the AddHours cutoff, the (float) wrapping an expression that is already float in the dashboard scale factor, and the byte cast around a GetValue<byte> result for SummerTime. The byte cast on the TimeZone sum must stay, because int arithmetic makes that cast necessary. No behaviour should change. A test only needs to confirm that the time-window filtering returns the same entries as before and that reset alarms still read NaN and 255.